Payment screens have several small faults. On large or high-resolution displays, the code that centres the window and the main panel can throw instead of positioning them. The payment server port is fixed at 18911 in the close and refund calls, so sites that run the server on another port cannot use them. The random tail of generated order numbers never contains the digit 9. The external process started for the payment step is never released. These should be fixed so that centring works on any screen, the port is configurable, all ten digits can appear, and the process handle is released.

The window and panel centring takes half of the difference between two widths or heights as a decimal. It formats that with "N0" and feeds the string back into int.Parse. "N0" inserts group separators, so any half-difference of 1000 or more becomes something like "1,345". int.Parse with its default style rejects that and throws. A wide working area, or a maximised form much larger than pnlMain, is enough to hit it. The result also depends on the current culture's separator. "F0" gives the same rounded whole number with no grouping, so I switch all four sites in this form to it, and the matching spots in the other form. Dropping the string round-trip for integer arithmetic would be cleaner. But "F0" keeps the existing rounding of the .5 case, so nothing moves by a pixel. Negative differences still format as a plain minus sign and parse fine.

The close and refund requests build their URL with ":18911" written inline. The nettest and close calls in the other form do the same. I make them all build the port from GParam.serverPort so every PayServer endpoint uses one setting. That field and how it gets loaded still need a look. It should probably default to 18911 so existing installations keep working without any configuration change.

The random tail of the flow number calls random.Next(9), which returns 0 to 8. The length is still GParam.RandomNoLen, but 9 never appears, which cuts down the number of distinct suffixes. Next(10) covers 0 to 9 and still adds exactly one character per pass, so the total length of the generated number stays the same. The same mistake sits in two places in the number generator elsewhere, including a comment that describes the old range. All of them should change together so every generator behaves alike.

The Process created to launch the external program is started and then abandoned. Its handle lives until finalisation. Wrapping it in a using block releases the handle right after Start. Disposing a Process object does not end the child process, and nothing here waits on it or reads its output. So the launched program runs exactly as before.

A test should centre on a working area wide enough that the half-difference passes 1000, and check that no exception is thrown and the value equals the rounded integer. It should also cover a negative difference. It should check that the close, refund and nettest URLs carry the configured port, and the default when nothing is configured. For the order number, it should confirm the length equals the prefix plus RandomNoLen and that, over many draws, the digit 9 shows up.